Finishing the last level currently crashes the win flow. When a player completes the final level, the game tries to unlock the level after it and then check which scene that level belongs to. No such level exists, so the result screen fails. The "next level" action also loads the in-game scene under a name that does not match its registered name, so it probably fails too. Completing any level, the last one included, should show the reward screen, with no next-level option when there is no next level.

On a win, the code looks up GetNowLevelData(nowlevel + 1) and sets isunlcok on it right away. Later it reads belongscene from that same lookup to decide hasNextButton. On the last level that lookup probably returns null, because the level after it does not exist. So the unlock step throws before isCompleted is stored and before SetRewardInfo runs. I'll put a null check around the unlock. In the next-button condition, I'll treat a null next level the same as a level in a different scene, so hasNextButton becomes false. That keeps the existing rule: the button is shown only when the next level exists and belongs to nowScene. I could clamp nowlevel or add a has-next-level helper, but local guards are the smallest fix and don't change how levels are numbered. I should still check whether GetNowLevelData can throw for an out-of-range index instead of returning null. If it can, these guards won't be enough.

The next-level handler increments nowlevel and then calls Loading.LoadScene("Ingame"). The scene appears to be registered as "ingame", so I'll change the string to match. Tests should cover three cases: winning the final level marks it completed and shows rewards without throwing; the next button is hidden there; and the next-level action loads the in-game scene with the incremented level.